The Wi-Fi state event only ever reports "connected", and only when an IP address is present. When the connection drops, nothing fires, so subscribers keep showing a stale connected state. The event should report disconnection too, so UI and logic track connection loss.

Right now, after the viewmodel copies Netmask, MacAddress and Gateway from the network info, it raises WifiStateChanged only when IpAddress is non-blank, and always with true plus the SSID. A refresh that comes back without an IP raises nothing at all. Listeners therefore only ever learn about connect transitions, and the lost-connection case is silently swallowed. I plan to raise the event on every update and pass whether IpAddress is non-blank as the connected flag, together with SSID. Keeping the guard and adding a separate else branch would do the same job, but deriving the flag directly is shorter and keeps one call site.

One consequence is that the event now fires on every refresh, even when the state has not changed. Subscribers that assumed each call meant a new connection probably need a look, so they don't redo connect-only work or show repeated notices. A blank or whitespace IP counts as disconnected. Tests should check that an update with an IP yields (true, SSID) and that an update with an empty IP yields false.